When a new database is created, the hub rows written while the hub id is being set need the database GUID. Today that GUID is stored only at the end of setup, so the hub rows miss it. Hub rows in a freshly created database should carry the correct database GUID.

During new-database setup, the code runs the schema script through `ExecuteSQLScriptAsync`. It then calls `SetHubIdForNewDatabaseAsync` and then `CreateDefaultArchiveRulesAsync`, all inside the seeding context. Only after that block does it write the `MftDBVersion`, `DatabaseGuid` and `ProductName` control values. The hub rows take the database GUID, so when `SetHubIdForNewDatabaseAsync` runs, `DatabaseGuid` has not been set yet. The hub rows probably end up with an empty or default value, or the call fails. The fix is to generate and store the GUID with `ControlValueSet` right after the schema script and before the hub id is set, and to drop the later write so the GUID is not replaced by a second one. I would update the comment to explain this ordering.

A comment says control values are saved only after the seeding context is disposed, so I still need to check that calling `ControlValueSet` inside the using block does not clash with the open `EntitiesContext`. I also need to confirm that the hub-id code reads the value from the control table rather than from the context. `MftDBVersion` and `ProductName` stay where they are. A test should create a new database and check two things: the hub rows' GUID equals the stored `DatabaseGuid`, and that value is not empty.